The player setup in GameManager declares its component lists with `var` and the fully qualified `System.Collections.Generic.List` name. That reads noisily and clashes with the explicit types used around it. The declarations should read plainly, and behaviour must stay exactly as it is.

When a player object is set up, two lists are filled by `GetComponentsInChildren(true, ...)`, which also collects inactive children. One holds every `IColorCombo`, and each gets `GlobalVariables.Instance.colorProfile` as its `Palette`. The other holds every `TrackFadeManager`. Both declarations use `var` with the long `System.Collections.Generic.List<...>` form. The `foreach` loops right below them name their element types explicitly. I want the declarations to match: `List<IColorCombo>` and `List<TrackFadeManager>` on the left, and a short `new List<...>()` on the right. Keeping `var` and only trimming the namespace would still leave them unlike the loops next to them.

The short `List` name needs `System.Collections.Generic` imported in this file. I still need to check the usings, and add the directive if it is missing. Nothing at runtime changes. The check is that the file compiles, and that a spawned player's views, inactive ones included, still receive the palette and fades as before.